Left-clicking a row in the main form's item grid does not load that row's item into the detail controls. The click should select the clicked row and load its item. The tests did not catch this because they never go through a real click. They should now choose rows the same way a user does.

The `Choose` helper in `ItemTests` calls the private `SetSelectionBar` on `frmMain` through reflection. That is what a click is supposed to end up doing, but it skips the grid's mouse handler entirely. As a result, the handler's left-click branch calls `SetSelectionBar(-1)` instead of using the hit-test row, and no test notices. I fix the handler to pass `ht.Row`. I also make the tests drive the real path. Setting `CurrentRowIndex` is not an option here: under Mono the `CurrentCell` setter stays locked after Load, because the first Fill's list reset throws inside it, so the row would not move.

So the helper builds a left-button `MouseEventArgs` and invokes `Control`'s protected `OnMouseDown` and then `OnMouseUp` on `DataGrid1` via reflection. I invoke both because a real click produces both, and I don't want the test to depend on which event the handler listens to. The point comes from `GetCellBounds(row, 5)`, offset two pixels into the cell, so the hit test reports a cell rather than a border or header. This probably assumes the row is visible and column 5 exists, which should hold for small test data. The tests should pin down that after `Choose` the detail controls show the clicked row's item and data entry is enabled.